In the collective-invoice printing code, the local that holds the invoice's Kedvezmeny (discount percentage) has a name that says nothing about discounts. Anyone checking the per-VAT-rate discount maths is misled. Give it a name that matches what it holds, and keep the printed amounts unchanged.

For each VAT rate, the loop takes the net, gross and VAT values from the FormazasiBeallitasok helpers. It then reads _nyomtatandoGyujtoszamla.Kedvezmeny into a local called szamlaSzinDiff and computes kedvezmenyErtek as the negative of net times that value over 100. The comment next to it already talks about Kedvezmeny as a percentage, but the variable name suggests some kind of colour or level difference. It is unclear what that name was meant to mean. Renaming the local to kedvezmeny makes the code say what the comment says. I only use it in the one expression, so no other code needs to change.

This is a pure rename. The formula, its sign, and the zero-discount case stay exactly as they are. A test should still pin the example from the comment: net 10000 with Kedvezmeny 5 gives -500, and Kedvezmeny 0 leaves the discounted net equal to the net. The RMA header printing gets a similar clarity rename alongside this, from bezarasVal to topMarginP.